During an async data-vector download, a UI panel that listens for progress updates can freeze the application. This happens when the panel marshals the update onto its UI thread while that thread is waiting for the controller, for example to set PlayStartAddress. Progress reporting should never block the download or deadlock the UI.

The download loop computes DownloadAsyncProgress and then invokes DownloadDataVectorStatusUpdate synchronously on the download thread, while the controller lock is still held. The comment I'm adding states that precondition, and I should confirm it against the enclosing code. A subscriber that does a blocking Invoke onto its UI thread waits for that thread. If the UI thread is itself blocked acquiring the controller lock, say to write PlayStartAddress, neither side ever proceeds. I could ask every panel to use BeginInvoke instead, but that leaves the deadlock possible for any subscriber. Moving the call outside the lock would mean restructuring the loop. So I raise the event on the thread pool.

I capture the percentage into a local before queuing, so the callback gets the value from this iteration and not a later one. The cost is that updates may arrive out of order or after the download finishes. Subscribers should tolerate that, and it still needs a check. A test should hold the lock's UI-side counterpart blocked while a synchronous-invoking handler is attached, and assert that the download completes.